The compliance DbContext only gives module-specific model configuration hooks for Zero, Core, Ldi, Cho and a few others. The Application, People, Data Capture and Workflows modules have nowhere to plug in their own entity configuration. Each should get its own hook, applied during model creation.

Right now OnModelCreating calls base.OnModelCreating and then a fixed chain of partial methods: OnModelCreatingZero, then OnModelCreatingCore, OnModelCreatingLdi, OnModelCreatingCho and the ones after them. Each module supplies its configuration by implementing its partial method in another file of the partial class. Application, People, DataCapture and Workflows have no partial of their own. Their entity mapping would have to go into an existing module's partial, which mixes concerns and ties one module to another.

I'll declare four new partial void methods and call them in OnModelCreating right after OnModelCreatingZero and before OnModelCreatingCore. I'm keeping to the partial-method pattern the class already uses rather than adding something like ApplyConfigurationsFromAssembly. If a module never implements its partial, the compiler drops the call, so declaring all four now costs nothing. Order matters when one module overrides another's configuration, so these run after Zero and before Core. A test should build the model and check that entities configured in a new module's partial show up with the expected mappings.